The SX series driver no longer builds against the updated Sally camera libraries. Some type and enum member names changed, and some names now exist in more than one imported namespace. The driver should compile again and behave exactly as before, including how a frame's image orientation becomes a flip property on captured images.

MapFlipType currently switches on ImageOrientation.Normal and ImageOrientation.Rotated180. It returns FlipType.None for the first and reports a 180-degree rotation as a vertical flip; any other orientation throws. The updated library apparently calls the unrotated member NotRotated, so the old case no longer resolves. The file also imports both Brimeto.Sally.CameraS and Brimeto.Ssi.Interfaces.Vision.Image. The new library probably adds its own WhiteBalanceType, which makes the bare name ambiguous. I resolve that with a using alias pointing at the Ssi type. I could instead fully qualify each use, but the alias keeps call sites readable and matches what the sibling files do for their own clashes. I also update the comment above the ImagePropertyFlip call so it names NotRotated.

Nothing about the mapping itself should change. NotRotated still maps to no flip, Rotated180 still maps to a vertical flip, and everything else still throws. The companion files need matching fixes for other renamed or now-ambiguous types and members. A test should pin the mapping for all three outcomes, including the exception for an unsupported orientation, and confirm that the white balance value used comes from the Ssi enum.